When a query sets includeEmptyRows, or sorts on a field, the request body we send to the Analytics service carries the flag as a quoted string ("true") rather than a JSON boolean. These fields are booleans in the service's API. A string there risks the request being rejected or the flag being misread, so empty rows or descending order may not behave as the user asked. These values should go out as real booleans.

There are three places where the body builder writes a flag through AddParameter with an empty fourth argument. They are /json/reportRequests[0]/includeEmptyRows for the older report request, /json/keepEmptyRows for the newer one, and /json/orderBys[*]/desc for each sort entry. AddParameter takes the value as text, so it probably writes it as a string node. Converting the value myself before the call would not help, because that path still stores text. AddParameterValues takes an extra type argument, and that is where I fix it. I pass DateRangeDefaults<DefaultRange>.aib. Its name does not say what it means, so I still need to confirm it is the boolean marker that AddParameterValues understands, and not some other kind.

I change only those three boolean fields. dimensionName and the other sort path names stay plain strings through AddParameter, which is correct. sortOrder comes from parsing the sort spec, so I need to check it is always a literal the boolean conversion accepts, including its casing, and the same for whatever users put in includeEmptyRows. A test should build both request shapes with includeEmptyRows set and a sort with one ascending and one descending field. It should then assert that the serialized JSON has unquoted true for the empty-rows flag, true for the descending entry and false for the ascending one.